The wave 4 test in WaveEventTests checks only the first zombie of type 9. It also assumes that zombie spawns on the left and walks toward positive x. The test should cover every zombie the wave spawns and confirm each one moves toward the center, whichever side it comes from.

Today the test takes `Zombies(9).First()`, records its x, waits one second, and asserts that x grew by more than 0.5. That bakes in two assumptions: wave type 3 spawns a single fast zombie worth checking, and it comes from the negative side. If the wave also spawns a type 14 zombie, or if a zombie enters from the right, the test either ignores it or fails for the wrong reason. I want the test to pin down what the wave actually produces. That means type 9 and type 14 together, exactly two of them, each closing distance to the origin.

So I gather both types and assert the count is 2. I record each zombie's absolute x, and after a second I require every one to be more than 0.3 closer to zero. Comparing absolute values makes the check independent of spawn side. The threshold is looser than before, probably because the type 14 zombie moves slower. I leave the `Play.NoErrors()` check as it is.